The colli-type loading in the Picking page model still uses the old lowercase `BTSIncludeLogo` values (`yes`/`no`). The communication enum now uses different names, so this call no longer builds. It needs to match the other picking pages again, so that product logos come through as hashes when images are shown.

Right now the colli-type request to `getColliTypeInfo` sets `includeProductLogo` to `BTSIncludeLogo.yes` or `BTSIncludeLogo.no`, depending on `ShowProductImages`. The other picking page models are moving to the same shared enum values. The lease-package and packaging-product requests each used their own spelling (`link`/`noProductLogo`, `True`/`False`), and those become `Hash` and `No`. That tells me the enum has been unified, so the old members probably no longer exist. `Hash` fits how the results are used: logos are fetched through `_documentCache.LoadLogosAsync` from item/hash pairs, not embedded directly.

The fix is to switch this call to `BTSIncludeLogo.Hash` when images are shown and `BTSIncludeLogo.No` otherwise. The loading dialog and the `tLoadLogo` handling stay as they are. It is still worth checking whether the colli-type response carries a logo hash that the later logo loading expects. A test should confirm the request sends `Hash` when images are on and `No` when they are off.